When the evaluation server is down or returns an error, the Skills Observation sections (Vitals, Personal Care Tasks, Cognitive) fail to build their forms. Each should still open and show its form with empty fields and a working SAVE button, so caregivers aren't stuck.

Each of the three section pages loads its data by posting to a web service and then calling EnsureSuccessStatusCode. That call, and the PostAsync before it, sit outside the try that comes later. When the server is unreachable or returns a non-success status, the exception escapes before the form rows are built. Cognitive calls getCoginitiveEmp without awaiting it, so its rows never appear. Personal Care is left showing only the indicator. The cause is the same on all three pages: a network failure aborts the whole builder.

I'll wrap each HttpClient block in a try with an empty catch. A failed fetch then leaves the fields empty, and the form-building code that follows still runs. I'm not restructuring the methods. That keeps the change small and local, and I'll update the comments to say what happens now.

On the Cognitive page, the code that hides the indicator sits inside the block I'm wrapping. I need to check whether the indicator is still cleared when the request throws.

The test goes in on top of the existing ones. It opens Skills Observation for a caregiver, stops the server, then taps each of the three sections in turn. For each one it waits, expects the SAVE button, and goes back.